The marker drag handler uses single-letter locals, `a` and `b`, for the mouse screen position and its world-space conversion. Readers have to trace the code to tell the two apart. They should have descriptive names, and behaviour must stay exactly the same.

In the drag handler of `Marker_Script_f`, I build a Vector3 from `Input.mousePosition` x and y, with `distance` as the depth. I play the marker sound. Then I convert the vector through `Camera.main.ScreenToWorldPoint`. The marker's x is clamped between its current x and 2.4f, which means it only moves right, and its y stays fixed. The comment that works through an example refers to `b.x`. The problem is only readability: `a` and `b` say nothing about screen space versus world space.

I am renaming them to `screenPoint` and `worldPoint` and updating the example comment so it matches. I am only renaming, not restructuring or changing the clamp, because logic has to stay identical. The same tidy-up is happening in the drag scripts, which use `initialPosition`. Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down the existing behaviour. With worldPoint.x of 1.0, an offset of 0.3 and a current x of 0.5, the marker should land at 1.3. It should never move left and should never go past 2.4.